In the league table, each row's background is swapped. The player's own row shows the opponent background, and every bot row shows the hero background. The player's row should use the hero background and bot rows the opponent one, so the player can find their place at a glance.

The row view branches on userSettings.isBot. The bot branch turns _backgroundHero on and _backgroundOpponent off, and the player branch does the reverse. The back colour and the text colours in each branch already match: bots get _colorPlayerOther and the opponent name colour, the player gets _colorPlayerCurrent. Only the two SetActive calls are crossed. I'll swap the booleans in both branches and leave the colour assignments alone. Flipping the isBot condition would also fix the backgrounds, but it would break the colours, which are right today.

The league UI test already finds Anna's row by its _textPlayerName text and checks her number and rank. I'll add checks that her row has _backgroundHero active and _backgroundOpponent inactive. Then I'll take any other row as a bot and assert the reverse. That pins both branches, so a future swap in either one fails the test. The test assumes Anna is the only non-bot row, which probably holds for this setup.